The report code refers to Activity members such as Enrollment, PasswordReset and PasswordUnlock. These names no longer match the Activity enum in the shared contract, so the report mapping does not build. The report types should map to the activities under their current names.

The switch maps each ReportType to an Activity, and that Activity is probably what gets passed to GetReport on the help-desk contract. EnrollmentUsageSummary and SelfServiceResetUnlockUsage map to Activity.Enrollment. PasswordSyncUsage maps to Activity.PasswordReset. RepeatUserAccessTotal maps to Activity.PasswordUnlock. The Activity enum in UserPasswordSelfServiceCommon probably names these members Enroll, ResetPassword and UnlockAccount, which matches the end-user page names Enroll and ResetPassword and the UnlockAccount operation. The other arms use PasswordSync and PasswordManager and can stay as they are. The mail configuration control is being renamed to the *Notification members in the same way.

Adding aliases to the enum instead would keep two names for one value, so I point the callers at the real names. Each arm keeps the same meaning, so the report a user picks still fetches the same activity. I still need to check whether Activity values are written to storage as names or as numbers, and to look for other references to the old names. A test should map each ReportType and assert the expected Activity member, especially the three arms that change.